When several companions die at the same time, only some of them actually leave the party after the death screens are confirmed. The dead ones should all be gone, leaving just the leading character. Otherwise dead companions linger in the party.

DeathManager keeps a deathList and a currentDeath. When the next death is advanced to, the next entry is pulled from deathList into currentDeath, but the death that was just dealt with is not taken out of GameManager.instance.user.chas at that point. Probably only the last death in a batch, or only the first, ever gets cleaned up through some other path, so companions who die together stay in the party. The smallest fix is to remove currentDeath from user.chas at the moment the code advances to the next death. That way each death processed in the queue is dropped. I still need to check what happens when currentDeath is null on the first pass. The remove is probably harmless then, but it should be confirmed.

The test starts a new game and adds three companions (ids 2, 3 and 5), each with a large negative hp change. It waits, then calls DieView.OnClickConfirm three times with a wait between calls. It then asserts that user.chas holds exactly one character and that this character is the leader. This pins down that every simultaneous death leaves the party and that the leader stays.